Every site test class declares its own copy of the same setup. That setup is the site address read from SITE_URL, the database connection string read from SITE_DB, a shared HttpClient with a long timeout, and a small helper that runs a one-value SQL query with @p0, @p1… parameters. Several classes also repeat the same sample PNG. The copies are identical, so changing a default or the timeout means editing each file, and one can drift from the others. I want one shared definition that all the test classes use, with no change to how the tests behave.

Right now ParkingCameraTests has its own static Site, Db and Http fields plus a private Sql method. Sql opens a SqlConnection on Db, binds each argument as "@p" + index with AddWithValue, and returns ExecuteScalar. DevServiceTests, VelvaRoTests, TorvoZaTests and HealthCodeTests carry the same block word for word, WebSocketTests carries it without the Http field, and most of them also carry the Png constant. Nothing differs between the copies, so this is plain duplication.

I'll add a static class SiteHost. It holds Site, Db, Http and Png as public members and Sql as a public static method, with the same defaults and the same 120-second timeout. Each test class then drops its fields and adds `using static SiteHost;`. Because of that using, calls like Sql(...), Site + path and Http.PostAsync still resolve with no further edits. I considered a common base class, but the test classes have their own static constructors and static helpers, and inheritance would add a type relationship for no gain. A static import keeps every call site as it is. The edge case is name clashes. A class-local member with the same name would shadow the imported one, so I have to remove every duplicate and not leave one behind. HealthCodeTests keeps its own Cloud constant and its Count wrapper, which now calls the shared Sql. The `using System.Data.SqlClient` lines in the test files may become unused, and that is harmless.

There is no new behaviour to test. The check is that the suite compiles and runs exactly as before against the started site. In particular, ParkingCameraTests' static constructor should still seed its park and EmpInfo rows through the shared Sql. The other changed files still need a look to confirm nothing local named Site, Db, Http, Png or Sql remains.